On the user report screen, clicking between the Tasks, Projects, Orders, Vacations and Order Output buttons quickly can leave the grid showing the wrong report. Each click starts its own database load, and whichever load finishes last fills the grid, even if it is an older one. That can pair an earlier report's rows with the button the user clicked last. The grid should always reflect the most recent click. Separately, switching to Projects leaves the Vacations button still highlighted, so two buttons look selected at once.

Today each of the five loaders (LoadTasksDataAsync, LoadProjectsDataAsync, LoadOrdersDataAsync, LoadVacationsDataAsync, LoadOrdersOutputDataAsync) shows the loading form and creates a fresh DBTMSChartiyEntities. It then awaits ToListAsync on a projected query and assigns the result to dataGridView1.DataSource and lblNoOfItems. The fresh context per load already keeps concurrent async queries off a shared context, which EF would reject. The comment in the tasks loader states the remaining gap outright: whichever load finishes last decides what the grid shows.

The cause is that nothing ties a completed query to the request that is still current. Click Tasks, then Vacations. If the tasks query is slower, it finishes second and overwrites the vacations rows, while the button colours say Vacations. The tasks path also appears to build columns keyed by the Arabic property names, so a stale bind can probably also confuse any later column formatting.

One option is to cancel the earlier query. That would mean threading a CancellationToken into every ToListAsync and handling the OperationCanceledException in each catch block, which is more change than the problem needs. Another is to disable the buttons while a load runs, but the user should be able to change their mind quickly. I'll use a simple generation counter instead. A form field loadVersion is bumped at the start of each load, and the value is captured in a local. After the await, the load binds only if its captured value still equals the field. A stale load just returns and discards its rows. This works because all of it runs on the UI thread: the await resumes on the WinForms synchronisation context, so the increment and the comparison need no locking. The counter is shared across all five loaders, which is intended, since a newer load of a different report must also win.

The early return happens inside the try. I need to check what the finally (or the code after the bind) does with loadingPage. If the form is hidden only on the success path, a stale return while a newer load is still running is fine, because the newer load hides it. If hiding lives in a finally, a stale load may hide the spinner while the newest load is still running. That is cosmetic, but worth a look. The db field is also replaced by each new load, so a stale load's context is no longer referenced through it. Disposal behaviour stays as it is now. I'll reword the tasks comment so it describes the new rule: the load started last wins, and an older one that finishes later is dropped.

While in the button handlers, I noticed the Projects handler resets Tasks, Orders and Order Output to white but not Vacations. Going from Vacations to Projects therefore leaves two highlighted buttons. I'll add the missing reset. The other handlers probably need a quick check for the same omission.

A test should start two loads where the first completes after the second, and assert that the grid and lblNoOfItems hold the second load's data. It should also cover the reverse order, where the older load finishes first and the newer one still binds. The case of the same report clicked twice should end with the latest result bound. Finally, after clicking Projects from Vacations, only buttonProjects should be light blue.